The retry rule for client calls, which lets a failed read after a command was sent fail without a retry while other errors are retried, is written out twice as identical inline lambdas in the action and function wrappers. The explanation sits only beside one of them. The rule should live in one place with its rationale, so both wrappers stay in step and future edits cannot leave them disagreeing.

Today both private wrappers build a Polly policy with Handle<Exception> and an inline predicate. The predicate rejects a System.Net.ProtocolViolationException whose message starts with "Socket.Read" and accepts everything else. It then retries 3 times, waiting first when the message mentions Dns.GetHostEntry. The predicate text is duplicated, and the comment explaining why reads are not retried (so the server never applies one command twice) sits only above the first copy. If someone tightens the condition in one place, the void path and the value-returning path would quietly diverge.

I'll lift the predicate into a private static bool method, IsRetried, under the private-methods region. I'll move the rationale into its summary and pass the method group to both Handle calls. The comment in the first wrapper keeps only the attempt count: one initial attempt plus up to 3 retries, with the fourth failure rethrown. Behavior must stay identical. The StartsWith check stays culture-sensitive exactly as before, and the onRetry delays are untouched. A test should pin that a Socket.Read protocol violation is thrown after a single attempt through both wrappers, and that another exception is attempted four times before rethrowing.